The resource-id constants that exception classes use are named inconsistently. Many carry a redundant "Exceptionid" suffix, such as SystemFieldCannotBeSetExceptionid. The ids should follow one plain naming scheme so the exception classes read uniformly and new ones are easy to add consistently.

SystemFieldCannotBeSetException passes ExceptionConstants.ResourceIds.SystemFieldCannotBeSetExceptionid to its base in both constructors, the parameterless one and the one taking an inner exception. Its siblings do the same, for example BaselineAlreadyReleasedException and InvalidFileNameException. The newer ObjectInUseException and ObjectStillInUseException use plain names like ObjectInUse. I want all of them to use that plain form, so here the id becomes SystemFieldCannotBeSet. BaseDescription stays "Unable to set a system field." and the inner exception handling stays the same.

This is a rename only. I keep the constant's value as it is, because the id probably keys a message resource, and changing the value would break message lookup. The constant itself in ExceptionConstants.ResourceIds has to be renamed along with every caller. Other references to the old names, possibly outside this namespace, still need a search. A test should confirm that each exception still resolves to the same resource id and message text as before.